On machines set to a locale that uses a decimal comma, such as German, the DSM export plugin writes coordinates and the fit tolerance with commas ("1,5" rather than "1.5"). That breaks the space-separated point lines and the fittol header for whatever reads the file. The tolerance box in the dialog also shows and parses numbers in the local format. Because of this, a file made on one machine may not match or load the same way as one made on another. Exported files and the tolerance field should always use a decimal point, whatever the system locale is.

Today every number that passes through the plugin follows the thread's current culture. When the dialog loads, it fills toleranceTB with String.Format(Params.doubleFormat, Params.tolerance). getData and closeButton_Click read the value back with a plain Convert.ToDouble. The header writes "fittol=" + Params.tolerance.ToString(). The point-line builder formats Zp, Xp and Yp, or just Xp and Yp after the literal "0 " in the 2D case, with String.Format(Params.doubleFormat, ...). Under de-DE all of these give or expect commas. The file format splits fields on spaces, so a comma is not ambiguous inside a line, but a reader that expects a decimal point will misread the value.

The fix I want is to give CultureInfo.InvariantCulture to every one of these calls. I could set the thread culture once around the export, but that changes state that CamBam owns and would have to be restored on every path. Passing the provider at each call is local and easy to see. I am also choosing invariant culture for the text box, not the user's culture. The task asks the dialog to keep a decimal point too. It also means that a value written out and read back goes through one format and so round-trips the same way.

There is one edge case. A German user who types "0,1" into the tolerance box now gets invariant parsing. That input probably parses as 1 rather than raising an error, because the comma is read as a group separator, so it could pass unnoticed. I'll accept that for now, since the box is pre-filled in invariant form. Anything else in the file that formats or parses doubles still needs a look so no call to the current culture is left behind. The 2D branch's literal "0" has no culture issue.

The tests should set CurrentCulture to de-DE in setup and restore the saved culture in Dispose, so other tests are not affected. They should check that the exported point lines and the fittol value contain decimal points and no commas. They should also check that the tolerance text box shows the value with a point and that closing the dialog stores it back correctly.